A couple of helpers in this class still use underscore-prefixed names for parameters and locals: the array pair in the increment-style method, and the column-list parameter of ToDataTable. This is out of line with the plain camelCase naming used elsewhere and makes the code harder to read. These names should be made consistent, along with the doc comment that mentions one, without changing any behaviour.

The increment method builds two one-element arrays, _f holding the field name and _v holding the current value read through Select plus amount, converted to a string. It then passes them to Update. ToDataTable takes _cols, splits it with CommaSeparatedValues.Split to create string-typed columns, and later looks up each value's column with CommaSeparatedValues.ElementAt(_cols, x). Nothing is broken. The underscore prefix just reads like a field convention on what are locals and a parameter, and _f and _v say nothing about what they hold. I'll rename them names and values so the Update call reads naturally, and rename _cols to cols.

This is purely a rename, so I keep the logic, the try/catch, and the column handling exactly as they are. The one place it reaches beyond code is the summary comment on ToDataTable, which refers to _cols by name and needs updating too. Renaming a C# parameter can break callers that pass it by name (_cols:). Those probably don't exist, but I should search the project for them. No new test is needed. Existing behaviour should simply still hold, including the column order and how a repeated column name is handled.